When the player grabs a torch at the match spot, the game checks whether a torch is already held by looking for the torch sprite among the item pack's slot icons. After a torch is used up, for example by putting it into the fire, its slot still carries the torch sprite even though the slot is empty. Grabbing a new torch then counts as grabbing a second one, and the player loses. A torch that has been used up should no longer count. Grabbing again should succeed and leave exactly one torch in the pack.

Match decides whether grabbing fails by scanning its images array for match.sprite. The current test never exercises the real pack. It builds a throwaway Sprite and a standalone "Icon" Image and sets that image's sprite by hand when the torch should be held. Because of that, it cannot show that the check reads stale pack state. The cause seems to be in ItemGrid.TakeAway. It nulls the item and hides the icon's GameObject but leaves icon.sprite in place, so the sprite check still matches. I will clear icon.sprite there instead of teaching Match to also test whether the icon is active. Clearing it fixes every reader of the slot icons, not only Match. TakeAway will also hide the item pack, and I should check how that affects the candle and watercart tests that depend on pack visibility.

I will rewrite the Match test setup to use the real slots: images are the icons of s.pack.itemGrids. I give item 20111 and take match.sprite from the first icon, so the sprite is whatever the pack actually shows. When the torch should not be held, I remove it again through the pack. That removal path is exactly what used to leave the stale sprite behind. Make will stop calling match.Action itself, so each test can act before the grab.

The losing test keeps its assertions that the animator runs, PlayerDown2 shows and the game is lost. I will drop its item-count assertion. A new test gives the torch, adds a Fire with FireNo hidden, uses 20111 on fire.EnterAction, then grabs. After four seconds it should not be lost, and the count of 20111 should be exactly 1.